The header controller that offers "start practice" and the menu button has fallen behind the shared code it depends on. The test-state, network-state and controller-type enums have been renamed and consolidated. The base controller's state-switch hook and the owner of the header's left panel have changed too. This controller still uses the old names, so it no longer builds. It also seems to stop reacting when the work area changes screens, even though its view sits in the header. It should build against the new names and keep deciding practice availability, back button and menu visibility as before.

Right now the controller puts its view into the left panel through MainWindow.AddControlToLeftPanel. On every test-state update it works out whether practice is available. It allows practice on the main window with no test loaded and always under the training controller. A loaded test on the main window then overrides this with whether WarningPassed is set. For other controllers it allows practice from WarningPassed or Blocked, or from an ended test that is waiting for its start or is a training theme. Last of all it forbids everything unless the network state has Success. Its UpdateState override sets ShowBackButton and IsMenuVisible from the pair of MainFormStates.

The shared enums have been renamed. IsEnded becomes Finished, WaitingForTestStart becomes WaitingForTicketStart, and the network flag I need is now Connected rather than Success. ControllerType no longer has MainWindow and TrainingController, only Local, so both of those branches map onto Local. That makes the "no test loaded" condition a special case of the plain Local check, so the two lines grant the same thing. That is worth a second look later, but I'm keeping the structure the same here. The left panel now belongs to the header controller, so AddControlToLeftPanel goes through HeaderController. The TestingImpl using appears to be unused, so it can go.

The base hook is now SwitchControlersTo, with the same two MainFormStates parameters. The mediator passes the state being entered first and the state being left second. So despite their names, oldState is the new screen and newState is the previous one. The existing comments read it the other way round: "leaving practice setup" and "leaving the synopsis". The conditions themselves already test oldState as the screen being entered. So I'm keeping the logic and fixing the wording: back is offered when practice setup is entered from anything other than the synopsis, and entering the synopsis forces the menu on so the student can get out. I'll put the argument order in a doc comment on the override. Swapping the parameter names would make them disagree with the base signature and every other override, so I'm leaving them as they are.

The second need is lifetime. This controller's view lives in the header, not in the work grid. The base Unload probably detaches a controller when the work area switches, which would cut this one off from the mediator's state and key events. I could keep it out of whatever calls Unload. But the override belongs with the class that has the unusual lifetime, so I'm overriding Unload as an empty method and documenting why. The cost is that nothing tears it down through that path. That fits, since the header lives as long as the window.

Edge cases should behave as before. If NetworkStatus is null the result is still false, because the network check runs last. A FinishedForcibly state on either side, or newState being the synopsis, still hides the menu. ThemeTrainingDetails as the entered state still shows both back and menu. Other files need matching renames: the main controller, the testing controller and the results controller all use the renamed enum members. The field names on the main controller are now HeaderController and StatusBarViewModel.

A test should check that practice is unavailable without Connected even when WarningPassed is set. It should also check that with a loaded test on a Local controller the answer follows WarningPassed. Calling SwitchControlersTo with Synopsis first should make both IsMenuVisible and IsPracticeAvailable true. Calling it with InitializingPractice first and a non-synopsis second should set ShowBackButton. Finally, after Unload the controller should still respond to a mediator state update.